Sorting layer names such as "Object", "MapUI" and the misspelled "Btween Object And MapUI" are typed as string literals in many map scripts: NPCs, dragons, monsters, buildings and the edit helper. A typo silently breaks draw order. Each layer name should be defined once, in one place, and every script should refer to that definition.

In MapNpc, the flying merchant NPC sets its mesh renderer's sorting layer to the literal "Btween Object And MapUI" when the flight starts. When FlyMove lands it, it sets the layer back to "Object". The same literals, plus "MapUI", appear in MapDragon, MapMonster, MapBuilding, MapField, MapPublicBuilding, MapDragonSummon, MapSeparateEventAirAnimal and MapObjectEditHelper. Unity does not complain about an unknown layer name; a misspelling just makes the renderer draw in the wrong place. "Btween" also has to be copied exactly as the project's layer is named.

I'll add named constants under Define.MAP and replace each literal with the matching constant. The constant values must match the existing strings exactly, typo included. Renaming the layer in project settings is a separate task. While in MapPublicBuilding I'll replace the magic item index 12 with (int)EMoneyType.Coin, but only once I've checked that the two values are equal. To test, I'll check that each constant equals the original string and that the NPC's layer switches to the flying layer and back to "Object" on landing.